The .NET wrapper class for the LED arrow control exposes only its methods, such as SetOPCItemOffset. None of the control's properties can be reached through it. Code that hosts the control cannot read or set its size, arrow style and dimensions, active or inactive colors, bevel, transparency, visibility, enabled state or frame-rate options without falling back to late-bound calls. The class should expose the full property set of the underlying COM control, with correct dispatch IDs and types, and match its interface, so callers get strongly typed access. Sibling controls need the same.

Today the class declares each COM method as a public virtual extern member. Each carries a DispId attribute and MethodImplOptions.InternalCall, and the list ends with SetOPCItemOffset at DispId 4135. There are no property declarations at all. Anyone holding a typed reference can call the OPC helper methods but cannot reach Style, ArrowBodyLength, ActiveColor and the rest. The control clearly has these properties, because its Style is typed as TxiLedArrowStyle. The wrapper simply never declared them. The matching interface is being extended with the same members, so the class also has to carry them to stay consistent with what it implements.

I'll add the properties to the class in the same form the class already uses: public virtual extern, with MethodImplOptions.InternalCall placed on each accessor. The interface versions also set MethodCodeType.Runtime, but the existing class members use plain InternalCall, so I'll follow the class's own style. I could ask callers to go through late binding, via InvokeMember or dynamic, but that loses compile-time checking and leaves the class out of step with its interface. Declaring the members directly is the only approach that fits how the rest of the file works.

The dispatch IDs must match the control's type library exactly, because a wrong ID silently reads or writes a different property. The IDs I'm using are:
- AutoSize 1, Style 2, ArrowBodyLength 3, ArrowHeadSize 4
- Active 5, ActiveColor 6, BevelStyle 7, BackGroundColor 8
- Enabled 10, AutoInactiveColor 12, InactiveColor 13, Transparent 14
- UpdateFrameRate 20, ComponentHandle 21
- Visible 25, Width 26, Height 27
- OptionSaveAllProperties 4205, AutoFrameRate 4206

There are gaps at 9, 11, 15–19 and 22–24. I won't fill them with guesses. Whatever sits there, if anything, needs a separate look at the library.

Other points to watch:
- Colors are uint, matching how the interface declares them.
- The enum-typed properties use TxiLedArrowStyle and TxiBevelStyle, and those enum definitions need to exist in the namespace with the right underlying values.
- ComponentHandle is read-only, so it gets only a getter.
- Enabled here is DispId 10, while the sibling image-button control uses -514 for Enabled. Each control follows its own type library, so I must not make them match.

This isn't confined to one file. The LED arrow interface gets the same property list. The other controls' classes and interfaces get their own sets, such as the image-button one with ImageIndex and the Timer* properties, and the class and interface for each control must agree member for member. The remaining controls probably need the same treatment, and I should check each against its type library rather than copying IDs across.

A test should use reflection on both the class and the interface. For every new property it should check three things:
- the name and property type are present;
- the DispId values are identical on both;
- ComponentHandle has no setter.

Where the COM server is registered, a round-trip test would also help. It would set Style, ArrowHeadSize and ActiveColor on a live instance and read back the same values, which confirms the dispatch IDs reach the intended properties.